The ECG episode analysis never recognises a run of alternating peaks and troughs when walking back through the extremums. The search gives up on the first step even on clean, regular oscillations. It should accept a properly alternating trough-then-peak sequence so these episodes are detected.

The loop steps back from `index` two extremums at a time, for up to `dt` pairs, while `found` stays true. At each step it requires `extremums[index - dji2 - 1]` to be a Max and `extremums[index - dji2 - 2]` to be a Min. The anchor at `index` is probably a Max, which the amplitude term `Value[index - dji2] - Value[index - dji2 - 1]` suggests. If so, a genuinely alternating series has a Min directly before it and a Max before that. The current test asks for the opposite order, so on a real alternating series `found` turns false at j = 0 and the episode is never reported.

I'll swap the expected types so the element one back must be a Min and the one two back a Max. That matches strict alternation from a Max anchor. The interval and amplitude bookkeeping in `list1`, `list2` and `x` stays as it is. I still need to check that callers really pass a Max at `index`, and that `index - 2*dt` stays in range. A test should build an alternating Max/Min sequence and assert that the check succeeds for `dt` pairs. It should also assert that a broken alternation stops it.